The AI opponent misdirects its shots. Its serve does not land on its spot in the service box; it drifts sideways. Its deliberate "wrong" shot is meant to go out past the sideline, but when the player stands right of the centre line it often lands in court instead. Its decision about whether it can reach a ball also seems to ignore where the ball drops sideways. I want serves and returns to fly where they are aimed, and wrong shots to really go out. Points should be decided the way the shot variation intends.

I start with the aim calculation in the serve and in the later return shot. Both compute the launch speed from the projectile formula. They then build the velocity by pitching forward up by the launch angle (rotationAngleServe or alphaAngle) and yawing about y by xRotation. The yaw comes from Vector3.Angle(Vector3.forward, tiltDir), with the sign taken from the cross product's y. The trouble is that tiltDir is probably the full direction to the target, vertical part included. An angle measured against forward on a tilted vector mixes pitch into yaw, so the heading is wrong whenever the ball and the target sit at different heights. The pitch is already applied separately, so the yaw should come from the flat vector, horzDir. The player-side code in userInput makes the same correction, swapping xyDir for xzDir in its serve, and its rally shot already used xzDir. This keeps the two sides consistent.

I could instead project tiltDir onto the ground inline, or compose the rotation with Quaternion.LookRotation. But horzDir already exists next to it, and the pitch-then-yaw structure is documented and deliberate. Swapping the vector in both the Angle call and the Cross call is the smallest correct change. Both calls must change together, or the magnitude and the sign would come from different vectors.

Next is the wrong shot. In two places, in the branch that sets minXpos to a value in 1..4.2 and maxXpos to a value in -3..-4.2, wrongX is drawn from Random.Range(-5f, 4.3f). The ordering comment says index 3 is an out-of-court x past 4.3. The range I have spans almost the whole court, so most "wrong" shots land in. I am changing it to Random.Range(-5f, -4.3f) so it always lands beyond the line on the side that branch uses. That this branch is the one used when the player stands right is probably true, and I should confirm it against the condition above it. Because Random.Range with floats accepts either argument order, the -3/-4.2 pair for maxXpos works, and the new -5/-4.3 pair is fine too.

The reach check has a logic error. Its condition requires distance <= distanceCutOff and then (dropPositionAi.x >= dropPositionBallMin || dropPositionAi.x <= dropPositionBallMax). With ||, any x passes whenever min <= max, which the existing comment admits, so only distance gates the branch. The intent is clearly a range test, so it becomes &&. One edge case remains: if dropPositionBallMin could ever exceed dropPositionBallMax, the branch would now never be taken. I still need to check how those two are set. Since the comment explaining the || quirk will no longer be true, I am removing it.

Other code moves alongside this. The height-prediction roots in userInput and the training ball use +2g·h under the square root where the ascending root needs -2g·h. The training ball's flight-time division also picks up a stray cos factor. Those get corrected in the same pass so the predicted hit points match the new aim.

The tests should pin down two behaviours. First, the opponent's serve bounces with |x| within 1.8 to 2.2, which only holds once the yaw ignores pitch. For this I need a helper that runs frames until the vertical velocity flips from falling to rising and returns the ball position. Second, with the camera held at x = 2 and the shot probabilities forced to the wrong shot, the opponent loses the point "OUT", both on the serve return and after a straight shot followed by the wrong one. The player's score should go to 15 and then 30.